Timer and alarm-time lookups in SyncWatch do not agree on which list of alarms they use, and the two arrays are only sized up to one particular alarm. Every alarm should be tracked in one consistent set, so adding an alarm cannot fall outside the arrays.

Right now m_Timers and m_AlarmTimes are declared with EnumTimerAlarms.AlarmIntervalEnds as their upper bound. Elsewhere they are indexed through other enums. CheckForPathsToRecover reads m_AlarmTimes(TimerIndex.NeedsRecovery), and the shutdown path tests m_Timers(EnumTimers.TimerMonitorRetry) to decide whether timers were ever created. The arrays are only valid for indices up to AlarmIntervalEnds. So if another enum maps to a larger value, or an alarm is later added after AlarmIntervalEnds, the lookup throws or hits the wrong slot. Nothing in the declaration guards against that.

I will bound both arrays by a count member, EnumTimerAlarms.AlarmEnumCount, instead of naming whichever alarm happens to be last. The enum probably needs that member, and it has to stay last. Because a VB array bound is inclusive, this leaves one spare slot. That slot is never used, which I accept in return for not having to edit the declaration whenever an alarm is added. Both call sites switch to EnumTimerAlarms.AlarmMonitorRetry so the arrays are indexed by the same enum that sizes them. Any other uses of TimerIndex or EnumTimers on these arrays still need a look. A test should check that every EnumTimerAlarms value indexes both arrays without error. It should also check that CheckForPathsToRecover still returns False before the retry alarm time, and that shutdown only stops monitoring when the retry timer exists.